The dialog, note and viewer lookups on this class always search for their controls by name. Callers that already hold the actual control can't hand it in, so the lookup can miss or pick the wrong control. When a direct reference is supplied, it should be used first.

Right now GetDialog, GetNote and GetViewer each resolve their container by calling GetControl with NameDialog, NameNote or NameView. They then call GetControl again on that result with an empty string. GetViewer also casts the first result to Panel. So everything depends on name resolution. When the container is created dynamically, renamed, or shares a name with something else, the lookup can fail. I want to prefer DialogRef, NoteRef and ViewRef when they are set, and fall back to the name lookup when they are null. The null-coalescing operator keeps the existing behaviour when no reference is set.

ViewRef has to be typed as Panel so it works with the Panel variable. Otherwise it needs a cast like the fallback has. I should confirm that these reference properties exist and are declared with the right types. Tests should cover three cases for each getter: the reference is set and is used even when the name would match a different control, the reference is null and the name lookup still happens, and the second GetControl call is still applied to whichever container was chosen.